The level-select screen does not match saved progress. Not every locked level's button gets hidden. Buttons for levels the player has already reached fail to reappear and throw errors instead, and a saved progress higher than the number of buttons also breaks it. Players should see exactly the levels up to their progress, with level 1 always visible and no exceptions.

In `falseguanka` the loop bound is `GameObject.FindGameObjectsWithTag("guanka").Length`, and it is re-evaluated on every pass. Each `SetActive(false)` removes a button from that count, because neither tag lookup nor `GameObject.Find` sees inactive objects. The bound therefore shrinks while the loop runs, and it stops before hiding the later buttons. The unlock loop in `Start` has the same cause. It calls `GameObject.Find(i.ToString())` on buttons that were just deactivated, gets null, and throws on `SetActive(true)`. It also throws whenever `guan`, probably the stored progress, is larger than the number of buttons.

I take the count once, before hiding anything. I keep the found buttons in a `guankabuttons` array indexed by level number, sized one more than the tagged count so that index equals level. The unlock loop reuses those references instead of looking them up again, and it also stops at the array length. Re-finding inactive objects by other means would be clumsier, and holding the references is simpler. Level 1 stays untouched, as before. A test should load the level-select scene with progress 0, a middle value, and a value above the button count. It should check that only buttons up to max(progress, 1) are found and that no exception is logged.